Whether Ctrl-drag copying and deleting the whole polygon are allowed is currently read from the polygon object itself. These permissions should come from the manipulator's configuration, alongside its other settings, so that each manipulator setup can decide them consistently. Short, partly qualified Tekla type references should also keep resolving to the intended types.

In the drag-start handler of PolygonManipulatorBase, CtrlDragging is true only when Ctrl is held and this.Polygon.AllowCtrlDragCopy is set. The comment there notes that Alt needs no such permission. In the delete path, the "remove all" branch is guarded by this.Polygon.AllowPolygonDelete. Both are behaviour settings, yet they sit on the polygon data rather than with the rest of the manipulator's settings. Node code already reads options through node.Configuration, for example the dimensions configuration. So I will read both flags from this.Configuration and leave the Alt path and the sender checks exactly as they are. I still need to check that the configuration type exposes AllowCtrlDragCopy and AllowPolygonDelete. I also need to check where the polygon's copies of these flags are set today, so that callers move their values over and nothing silently falls back to a default.

Separately, the other polygon-manipulation files write short forms such as Geometry3d.Point, Model.Model and Structures.Model.Polygon. These probably stop resolving reliably as namespaces around them change. I will write those out in full, and in this file I will add a Geometry3d alias for Tekla.Structures.Geometry3d. Tests should check that Ctrl-drag copies only when the configuration allows it, that Alt-drag copies regardless, and that the remove-all delete happens only when the configuration allows it.